Hierarchy elements that compare equal can hash differently. Equals looks only at the full name, but the hash also folds in the raw property data. These elements therefore misbehave as dictionary keys and in hash sets. Equal elements must always produce equal hashes.

Today GetHashCode caches its value, using -1 to mean unset. It starts at 5 and mixes in fullName's hash, then rawProperties' hash. Equals, though, decides on fullName alone. Two instances with the same fullName but different rawProperties are equal yet can hash differently. That breaks the hash contract, and lookups in hashed collections quietly miss. I could make Equals compare rawProperties too, but that would change which elements count as the same node. The simpler fix is to hash only what Equals uses, which is fullName. The cache stays, and the doc comment should now say it assumes only fullName stays fixed.

The related element type has the same flaw, mixing `data` into its hash. It needs the same fix, and its comments should be updated. A null fullName still contributes 0. A test should build two elements with the same name but different raw data and assert that Equals is true and the hashes match. It should also check that both resolve to one entry in a HashSet.